In the hatch object properties panel code, the table that holds the Scale field is named with an unclear placeholder, `tblabc`. The sibling tables are named for what they hold, such as `tblbase` and `tbl_rotation`. The name should say what the table holds, so the layout is easier to read and maintain. The UI itself should not change.

The hatch properties layout builds a small TableLayout with `rh_spacing` spacing. Its one row puts the centered `numupdown_scale` in a scaling cell and `empty_panel` (minimum size 22 by 8) beside it, so the scale field lines up with the rotation field above. That table is then passed to `ui_props.AddRow` under the localized "Scale" label. The variable is called `tblabc`, which says nothing about its contents. The rows around it use descriptive names like `tbl_rotation` and `tblbase`, so this one stands out and a reader has to trace its use to learn what it is.

I'll rename it to `tbl_scale`, following the underscore style of `tbl_rotation` rather than the run-together style of `tblbase`, since the Scale row sits right after Rotation. The name has exactly two uses, the declaration with its row setup and the `AddRow` call, and both must change together. Because it is a local, nothing outside this method can reference it. No behaviour, binding or layout changes, so no new test is needed beyond confirming that the panel still builds and shows the Scale row aligned with Rotation.